The message area's inline style strings each declare a width twice: a leading 1008px and a later narrower value. Only the later one takes effect, so the first is dead and confusing. The style strings should carry one width each, with the message area looking exactly as it does today.

Controls_Messanger has three constant style strings: _div_style_none, _div_style_block_error and _div_style_block_success. Each starts with "width:1008px;" and later sets width again, to 1004px for the hidden and error styles and to 1002px for the success style. In an inline style the later declaration wins, so the 1008px is never applied. It only misleads anyone reading the code into thinking the box is 1008 pixels wide.

I'll drop the leading width from all three and keep the later values, because those are what render now. Removing the later ones instead would widen the box and change the layout. Border, display, padding and background stay as they are. The new admin site tests read the message text through the dvMessangerGlobal div and strip its markup, so they should not care about style. A check could still confirm the rendered style holds a single width.